In the companion AI scripts, some local variable names don't say what the variables hold. The spawned controller is called thisObject, the team-switch manager is called man, and the flattened enemy position is called dir even though it is a point, not a direction. Rename these locals so the code reads clearly. The same names are used in the other companion AIs, so they should be renamed consistently across them. Behaviour must not change.

In PrisonerAI's setup, the code instantiates the controller prefab and stores the result in thisObject. That name suggests the prisoner itself, not the controller it spawns. It then looks up the TeamSwitchAdvanced component under the vague name man and writes the new controller into controllers[1]. In the facing code, dir holds the enemy's position projected to our own height. The actual direction only appears once transform.position is subtracted inside LookRotation, so dir misleads anyone reading the Slerp turn. I'll rename these to newController, manager and enemyPos. An alternative would be to keep the name dir and make it a real direction by doing the subtraction up front. I'd rather just rename, though, because that leaves the expressions untouched and makes it obvious nothing changed.

PriestAI has the same thisObject, man and dir pattern, using slot 3. It also names its flee target rayCheck in two places, but nothing is raycast there, so runTo fits better. I'll rename all of these together so the companions stay parallel. Everything is local, so nothing outside these methods is affected. The only risk is missing one occurrence, and the compiler would catch that. A test only needs to confirm the same behaviour as before: the controller still lands in the expected slot, and the turn and flee destinations are unchanged.